The main menu has no test that goes past the login. Nothing checks that, once a user logs in, each menu button really opens its window: consignment list, partners, secured data, settings, backup and password change. A broken button, or an exception thrown inside one of those windows' handlers, can go unnoticed or can stop an unattended run with an error dialog. I want a test that logs in, presses every main menu button, and fails if any window does not open or if any error shows up.

The existing tests in this class exercise the consignment list against a fresh company database. The Ui helper lets a test register an action per form type. A timer runs that action when the form appears, and unexpected message texts are collected in Texts. The main window's Load shows frmLogin first, so the test cannot reach frmMain directly. I need to set up a company the login can find: a new company database, the secured data loaded from VedettAdat(), and a row inserted into the databases table of the settings database. Then the frmLogin handler picks the company, types the password and presses OK. Only then does it register the frmMain handler.

Inside frmMain the test clicks btnFeladojegyzek, btnPartnerek, btnSecuredData, btnSettings, btnBackup and btnChPass in order. Each child window's handler records its Name and closes it, and then frmMain closes itself. The test should pin down the exact order of opened names and that ui.Texts is empty.

One gap is that an exception inside a handler run from the message loop would surface as the Windows Forms thread-exception dialog and hang the run. So Ui subscribes to Application.ThreadException in its constructor and adds the exception text to Texts, which makes Assert.Empty catch it. Dispose must unsubscribe. Otherwise a stale handler from one test could swallow exceptions in later tests.